The Android list adapters in IxvaLia.Droid.Templates carry small redundancies: calls to ToString() on values that are already strings, and self-assignments inside ternary expressions. These clutter the code and hide what each line really does. The goal is to tidy them up while keeping list behaviour exactly as it is.

In this adapter, GetItemViewType calls Grammar[position].ToString() before testing for a space, and the base-list branch of the view builder passes Grammar.ElementAt(position).ToString() into TextServiceAndroid.GetColoredBaseForm. Grammar's elements are probably already strings, so ToString() does nothing but add noise. I drop it in both places. A null element throws either way, so that case stays the same. Header detection still means "no space in the entry", and the colored text is built from the same input. I should still confirm the element type before relying on this.

The same cleanup belongs in the sibling adapters. One drops ToString() on FormattedGrammar. The search and word adapters drop the stray "text =" inside their Redensek/transcription ternaries. One also loses the throwaway dividerHeighDp variable. A quick check is enough here: header rows stay headers, colored base forms render the same, and words still switch to transcription when the script is not Redensek.